Under Mono, human-readable text on barcodes ends up in the wrong place whenever the page unit is not pixels. The EAN/UPC digits, the Code93 and Code11 characters, and the "Incorrect Data" line all drift away from the bars. The text should sit exactly where it sits on Windows, under or beside the bars, because printed labels must stay legible and aligned.

The print path for bad data already works around libgdiplus. It saves the graphics state, translates the origin to mBarcode.pt, draws the string at 0,0 and restores the state. That is done because Mono places the DrawString point in pixels whatever the page unit is. The digit loops in the symbology classes still pass coordinates straight to DrawString, so in inch units they land near the top-left corner. I'll lift that save/translate/draw/restore sequence into a protected drawAt on the base Barcode class. The print fallback then becomes a one-line call, and the subclasses can reuse drawAt instead of copying the pattern. The subclasses also need a centred variant and a shared width helper for the "Incorrect Data" line, and those probably belong on this base class next to drawAt; I still need to check where they end up.

Tests should render an EAN-13 at an inch-based offset and check that ink appears below the short bars and not in the top-left corner. They should also check that getBarcodeRect's right edge matches the inked extent of the error line.